In AddVirtualHostItem, the loop variable over a_arrLineChartInfos is named vStat, which says nothing about what it holds. The name should describe a line-chart info entry, so the visibility switch reads clearly and matches the naming cleanup going on elsewhere. Behaviour must stay exactly the same.

AddVirtualHostItem walks the ST_LINECHART_INFO array and switches on each entry's m_strDescription. "Response time" drives SetLineVisible for m_unOriginResponseTimeID and "Complete time" drives it for m_unOriginCompleteTimeID, both passing m_LineDisplay. Any other caption falls through untouched. The only issue is the loop variable name vStat. It reads like a statistic, not a chart info record, and it clashes with the project's prefix convention, where a struct instance starts with "st". I plan to rename it to stLineChartInfo and change nothing else: not the case strings, not the IDs, not the control flow.

The client-side counterpart of this method has the same vStat loop and gets the same rename, so the two stay parallel. Other small renames, such as tnFine to tnFound and asdf to sha1, are part of the same cleanup. Since this is purely a rename, the compiler covers it. A test only needs to confirm that "Response time" and "Complete time" still toggle their lines and that unknown captions are still ignored.